Several helper routines in this module take pointers to types with meaningless short names: the ATL string type, the safe-alloca buffer manager, the opaque handles that wrap the managed database, recordset and other objects, and the stored-procedure parameter vector and its allocator. Anyone reading or debugging the connection, recordset or stored-procedure code cannot tell what these pointers are without chasing the declarations, and the same concept sometimes has a different short name in another file. Please give these types descriptive names everywhere they are used, without changing any runtime behaviour.

At the moment, every string field the code reaches by offset is cast to ATL.ak*. That covers the member at c + 4 in ahx, the user, password and server name at c + 28, 32 and 36, and the certificate file at c + 40. DestroyString, SetString, ConstructString and CompareString all take ATL.ak*, and so do one AssignString overload, ais, ajv and ato. The GCHandle helpers ait and aiu take aq*. ajz and aka take dk*, and ati takes ee*. The parameter-vector helpers amx and ang take std.dv*, and amz takes std.dx*. aip works on ATL._ATL_SAFE_ALLOCA_IMPL.ao* together with its nested node type. None of these names says what the type is. Reading them is harder still because another file's AllocateSafeBuffer does the same node allocation against a type it calls ay.

Nothing here behaves wrongly. The problem is legibility. The helpers already document what the objects are: a string, a handle holding a GCHandle to a ZallenixDatabase or ZallenixRecordset, a vector of CStoredProc.CParameter* slots. The type names should say the same thing. I'll rename the declarations themselves to CStringT, DatabaseHandle, RecordsetHandle, ManagedHandle, std.ParameterVector, std.ParameterAllocator and ATL._ATL_SAFE_ALLOCA_IMPL.CAtlSafeAllocBufferManager, and follow every use. I could put file-local using aliases on top of the old names instead, but that would leave each file with its own vocabulary and keep the ao/ay split alive. Renaming at the declaration gives one name per concept across the whole project.

The rename has to be purely nominal. Every offset stays exactly as it is: + 4, + 20, + 28 through + 40, and the *(int*)c reads and zeroing in the handle helpers. The casts only change their target type. The nested CAtlSafeAllocBufferNode must move with its parent, in aip's local declaration and in its malloc cast. It has to move the same way in AllocateSafeBuffer. ao and ay most likely describe the same buffer-manager layout, but I need to confirm they are identical before folding both into one name. If they differ, I should not merge them.

A few spots need care. The AssignString and ConstructString overloads tell their string argument apart from CStringEx*, sbyte and sbyte* by parameter type. A consistent rename keeps those overloads distinct, but any clash with an existing CStringT or a handle type of the same name elsewhere in the project would break resolution, so I'll search for collisions first. The cast in the Oracle connect path, where aiu receives the pointer read from c + 20, must use DatabaseHandle. It should agree with aho, which returns that same slot as CADODatabaseWrapper*. That is odd, but it already works that way and isn't part of this work. I'll also check that nothing looks these types up by name through reflection or marshalling attributes. Probably nothing does, but it needs a look.

Beyond this file, the type declarations and every caller in the other files need the same renames, including the std.dv helpers such as amr that atm calls. The goal is for a clean build to contain no reference to any old short name.

Tests should show that the behaviour is unchanged. aip should raise the invalid-argument error through agz when nRequestedSize is within 8 of uint.MaxValue, and return null when malloc fails. ajv should reject a null argument and return 1 when the strings are equal. amx should return the pointer just past the filled slots, 12 bytes on for 3 slots. ang should handle overlapping ranges. The GCHandle helpers should free the handle and leave the slot at zero. Beyond that, a successful build is the main check.